The two row-background converters for list and tree views are hard to read and review. They use one-letter local names (`i` for the list item, `q` for the tree item), and the second converter has a brush local called `brush2` that says nothing about which resource it holds. This file is part of a wider naming cleanup across the WPF common code. The converters should read clearly, so that someone changing the alternating-row colours can see at a glance what each variable holds. What each converter returns for list items, tree items and other values must not change.

Both converters take the incoming value and try two `as` casts: one to `ListViewItem`, stored in `i`, and one to `TreeViewItem`, stored in `q`. For a list item, each converter finds the owning `ListView` through `ItemsControl.ItemsControlFromItemContainer` and returns "White" if there is none. Otherwise it gets the row index from `ItemContainerGenerator.IndexFromContainer` and picks a colour by `index % 2`. The first converter returns the string "White" for even rows and a fixed `SolidColorBrush` for odd rows. The second looks up "ViewBackgroundBrush" for even rows and "LightColorBrush" for odd rows via `FindResource`, each with a fallback, and holds the odd-row brush in `brush2`. A tree item gets "White" in both.

The problem is readability, not behaviour. `i` reads like a loop counter, which is misleading right next to an `index` variable. `q` carries no meaning at all. `brush2` only makes sense if you already know that `brush` is the even-row resource. I rename them to `listViewItem`, `treeViewItem` and `lightBrush`, since the last one holds the "LightColorBrush" lookup. The names follow the types and the resource key, so they need no comment.

I could go further. The two converters share the container lookup and the index calculation, and pulling that into a shared helper is tempting. But this pass is meant to be a rename that reviewers can check line by line with no logic to verify. Merging code would mix a structural change into what is otherwise mechanical, and the two converters already differ in their return types. So I keep both method bodies exactly as they are, apart from the identifiers. `listView`, `brush` and `index` already read well and stay unchanged.

Nothing about the control flow, the casts, the modulo test or the colour values changes, so the existing comments describing the behaviour still hold. Those comments cover the -1 index case and `FindResource` throwing on a missing key. The same cleanup is going through sibling files, renaming `value2`, `num1` and `tmpStrind`. I keep the naming style consistent with those: descriptive camelCase locals that match what the variable holds. Because all of these are locals, nothing outside the methods can reference them, so no callers or XAML bindings need updating.

A test should confirm that behaviour is identical before and after. Each converter gets items in a `ListView` at even and odd positions. The first should give "White" for even rows and the tinted brush for odd rows. The second should give the two resource brushes when both resources are defined. A `ListViewItem` with no owning `ListView`, and any `TreeViewItem`, should both give "White". If these cases already pass against the current code, they should pass unchanged after the rename.